When a person's stored weight is 260 or more, the Profile screen shows the wrong weight. The slider window moves up only once, so a heavy weight sits above its range, and saving the profile can overwrite the real weight. The profile should show and keep any weight as stored.

Today the Profile form reads the active weight and converts it with Convert.ToInt32. If that value is at or above weightTrackbar.Maximum, it shifts both Minimum and Maximum up by 50, but only once. A weight of 230 moves the window from 100–200 to 150–250. A weight of 260 is still above the shifted maximum, so the trackbar cannot hold it. It probably clamps or refuses the value, and validating would then save something other than what is stored. The fix is to change the single if into a while loop that keeps shifting by 50 until the weight falls below the maximum. That keeps the existing 50-step window instead of making the range arbitrarily wide, and I'll update the comment to match.

For the test, I'll store a person at 310, which needs several shifts. I'll open Profile from the main screen, read the trackbar Value, then validate and exit. The test should check that the slider showed 310 and that the retrieved active weight is still 310.